In the ADR goods section of the driver report, each row has an edit action and a remove action. If two ADR items have the same UN number, for example the same substance in different packaging or amounts, both actions always apply to the first of those items. The user clicks the second row but edits or deletes the first one. This silently corrupts the list of dangerous goods stored with the driver. Editing or removing a row must affect exactly the item shown in that row, even when several items share a UN number.

Today the code that builds the report rows tags both the edit link and the remove link of each row with `adrItems[i].UN.ToString()`. It does this in all three branches that emit a row. When a link is clicked, the handler sees `item.LockID`, which holds that UN string. It resolves the item through `AdrTools.GetADRItem(adrItems, item.LockID)` and then calls `adrItems.FindIndex(c => c.UN == adr.UN)` to find the position to edit or remove. The UN number is the only identity a row carries. When two entries share it, `FindIndex` returns the first match every time, so the second entry can never be reached from its own row. A comment in the edit handler already names this defect.

The row needs an identity that is unique within the list. The simplest one is the loop index `i` used to build the rows. I will store `i.ToString()` as the lock ID in all three branches. The handlers will then do `int.Parse(item.LockID)` and use that index directly: `adrItems[index]` is passed to `frmADRItem`, and `adrItems.RemoveAt(index)` is used for removal. I considered keeping the UN-based lookup and adding a tie-breaker, such as matching on packaging, amount and unit as well. That still fails for true duplicates and duplicates the comparison logic. The position is exactly what the user is pointing at, so I will use it.

Indices are only valid as long as the list does not change between rendering and clicking. After a removal, every later item shifts down by one. That is fine only if the rows are rebuilt from the updated list. The remove handler writes the new list back through `driverControl.Params.SetString(..., AdrTools.GetADRStringItems(adrItems))`, which probably triggers a re-render. I still need to confirm that, and to confirm that the edit path also refreshes after an OK. If any path leaves old rows on screen, a later click would target the wrong item or go out of range. `int.Parse` will throw if the lock ID is not numeric. These two item names get their lock IDs only from the row-building code I am changing, so after the change the lock ID is always an index.

One further detail: the edit dialog used to receive whatever `GetADRItem` returned, and now it receives the list element itself. The code that runs after the dialog returns OK presumably writes back at `index`. I need to check how it uses the form's result, so that editing the element in place and then assigning it is not a problem. `AdrTools.GetADRItem` may become unused. I will search for other callers before deciding whether to leave it.

A test should build a list with two items that have the same UN number but different packaging or amounts. It should then check three things. Removing via the second row leaves only the first item. Editing via the second row changes only the second item. After a removal, the rebuilt rows carry indices that match the shortened list.